In the combo-level progression test, the local variable that holds `typeof(GameManager)` is named `flag`, which reads as if it were a boolean combo flag rather than a Type used for reflection. Readers can misread the test. Rename it so its purpose is obvious, and leave the test's behaviour exactly the same.

The test walks a table of combo names with required levels for the three attacks. For each attack that has a nonzero requirement, it tries the exact level and one below. Each time, it resets every combo property on the GameManager instance to false through reflection, sets levelOf_Attack1..3, calls CheckComboLevels, and asserts that the named combo property is true only when the levels are not below the requirement. All of the reflection goes through a local called `flag` that actually holds `typeof(GameManager)`. That is confusing because the things being read and written really are boolean flags, so `flag.GetProperty(combo)` looks like a property lookup on a flag.

I'll rename the variable to `managerType`, which says what it holds. I'm not switching to `gm.GetType()` or inlining `typeof(GameManager)` at each use: one named local keeps the two reflection call sites short and keeps the lookup in one place. The rename touches the declaration, the reset loop and the assertion, and nothing else changes. The assertion message, the table and the below/at-level logic stay exactly as they are, so the test should pass or fail in exactly the same cases as before.